Poster images on the home page and in search results for every server type (Fnos, Emby, Jellyfin, Zspace) all request a hard-coded width of 342. The width should be settable in one place per server, and category tiles should be sized separately from cover tiles.

In this Fnos home page, both picture requests pass a literal 342 as the width to FnosNetDisk.GetFnosPicUrl. One is the category-section loop and the other is the item-cover loop. The same number is repeated in the Emby, Jellyfin and Zspace home pages and in the search views. Changing the requested resolution therefore means editing every call site, and there is no way to give category tiles a different width from cover tiles. The fix is to put the widths on each net-disk helper: one value for categories and one for covers. Each call then names the one it means, and that intent cannot be read from a bare number. A single shared constant would hide the category/cover split, so I keep two.

The category loop gets ImageCategoryMaxWidth and the cover loop gets ImageCoverMaxWidth. Each helper needs both declared with a type that fits its width parameter, probably uint. Emby and the Zspace home page used 342u, while Jellyfin, Fnos and the Zspace search view used a plain 342. The search views use the cover width. The null-URL handling stays as it is. A test should check that the generated URL still carries the expected width for each path.